The recursive copy-with-backup routine takes a list parameter named `log`. It is not a log. It collects pairs of target file and backup file for files that were overwritten, so that rollback can restore them. The name misleads anyone reading or changing the update and rollback logic, and it should say what the list holds.

`CopyDirectoryWithBackup` copies a source tree into a target and mirrors the target tree under a backup folder. Before overwriting a file that already exists, it copies that file to the backup path and adds the (Target, Backup) pair to `log`. Files that are new have no entry, so rollback leaves them in place. The name `log` suggests a diagnostic trace rather than the list of files rollback depends on. I'm renaming it to `changedFiles` in the signature, at the `Add` call, and in the recursive call for subdirectories. The same kind of naming cleanup is happening in other files.

This is purely a rename, with no change in behaviour. I keep the tuple element names `Target` and `Backup` as they are, because callers probably read them by name. Callers pass the argument by position, probably, so they need no change, but I'll grep for any named argument `log:`. Existing rollback tests should pass unchanged. The useful things to pin down are that only pre-existing files get entries and that nested folders get distinct backup paths.